Some local variable names in the weapon manager popup and its slot items are misleading. In the weapon-assignment path, the index of the character who currently holds a weapon is called `nTemp`. In the slot texture loop, a `UITexture` is named `_text` and its record string `strtemp`. We want names that say what the values are, so the code is easier to read and maintain, with no change in behavior.

In `WeaponMgr`, when the selected weapon already belongs to a character, the code looks up that character in `_CharIDXList` with `FindIndex` and clears that character's slot in `_CharWeaponList`. The index is stored as `nTemp`, which hides that it is the previous owner of the weapon. I'll rename it `nOwner`. In `CWSlotItem`, the loop over child `UITexture` components calls each one `_text`, which reads like a label or string. The value from `_bridge.GetRecord` is `strtemp`. I'll use `_texture` and `strrecord`. The comment above the split already says the value is a texture record, and the new name matches it.

This is a rename only. The `FindIndex` predicate, the split on '_', the `Length == 2` check and the `GetTexture` call all stay as they are. Everything renamed is local to its block, so nothing outside needs updating. The new names must not shadow existing fields, which is worth a quick check before renaming. The same cleanup applies to `EquipMgr.UpdateItem`, where the loop variable `m_kItem` wrongly uses a member-style prefix. No new test is needed. It is enough that the project compiles and that assigning weapons and showing slot textures behave as before.